The completed-task filter in the ribbon's options drop-down fails whenever a filter button's caption is renamed or localized. The click handler matches on the visible caption, so a renamed "Past Due", "This Week" or "Recently Completed" silently acts as "All". Each choice should apply its own completion cutoff whatever its caption says. At startup the filter should also match the button the designer presses.

The handler returns early unless the clicked BarButtonItem is Down, then switches on e.Item.Caption. The strings "Past Due", "This Week" and "Recently Completed" each set tasksCompletedStart and release the other option buttons, and anything else falls to the default "All" branch. That ties behaviour to display text. I'll switch on e.Item.Name instead ("optionBarButtonItem1" through "3") and keep the caption as a trailing comment. The name is the designer identity, and it doesn't change with wording. Comparing e.Item against the fields directly would also work, but a switch needs constants, so the name is the easy stable key. The default branch still covers optionBarButtonItem4.

There is also a startup issue. The field starts at UnixEpoch, but the designer presses Past Due, and restoring that state probably raises no click. So the initial value should be FAR_FUTURE to agree with it. A test should seed tasks completed 0, 3 and 30 days ago. It should pick each option through the actual drop-down and assert which titles the grid shows. It should also check that the other buttons are released and the sub item caption starts with "Filters: ".